The NewDesign form tests no longer hold up. The link marker test checks each marker's displayed Image against the resource it was set to. A marker now shows a keyed copy of that picture, so these identity checks fail even when the right marker state was chosen. Separately, a file left in the user's application data folder by an earlier run can change how the form behaves. I want the test to check which resource each marker was given, and each run to start from a clean slate.

Today LinkMarkersFollowTheListAndTheMarkerClicks uses Assert.Same to compare Res.Link_UR, Res.Link_L_Off and the others against f.Link_UR.Image, f.Link_L.Image and f.Link_UR_Backdrop.Image. That worked only while TransparentPictureBox handed back the same bitmap it received. A marker now shows a keyed copy, so Image is a different object. Comparing pixels would be slow and brittle. What the test really cares about is which resource the list or the click picked.

TransparentPictureBox probably keeps what it was given in a private _image field. I will add a small Given helper that reads that field by reflection with instance and non-public binding flags. Every Assert.Same will then go through it, including the backdrop check and the checks after clicking Link_L and Link_UR. Reflection ties the test to the field's name. I accept that rather than add a public member only for tests. I still need to confirm the field is named _image and holds the original reference, not a copy.

The setup already deletes config files from Ui.Configs. It should also delete aygo.cred from the ApplicationData folder, so nothing stored from an earlier run reaches the form. File.Delete does not throw when the file is missing, so a first run is fine.

Nearby work on the same effort moves DEFText fonts to family names, which Mono needs, and makes a combo box selection always count as a change. None of that touches this file. The tests should keep pinning down the on/off resource for each marker after the list change and after each click, along with LinkList's checked state.